The test comments still refer to work items by internal job codes: "jobs A7, A8" on the family selector tests, "Job A7" on each placement test, and "job R11" on the UI control tests. Those codes mean nothing to anyone reading the code without the planning list they came from, and they will only get more confusing as the plan changes. The summaries should describe what each test checks in plain words, with no job-code references, so the documentation makes sense by itself. Test behaviour must stay exactly the same.

The class summary for the family selector tests opens with "The family selector (jobs A7, A8)". Each test's summary starts with "Job A7:", "Job A7 when the blob lacks the family", "Job A7 with configuration", or "Job A7 with configuration, cancelled in the family dialog". The same kind of tag, "(job R11)", appears in the summary of the UI controls test class. Everything after those prefixes already says what the test does: Place queues the container and the next idle call places it, a missing family shows the download error with the file name, a configurable container keeps the value edited in the family dialog, and cancelling rolls everything back with the transaction group. So the job code adds nothing a reader can use.

I am dropping the codes and keeping the rest of each sentence. Where the code opened a phrase, I capitalise the next word, so "Job A7 when the blob lacks the family" becomes "When the blob lacks the family". I considered swapping each code for a short label, but the summaries already describe their cases, and a new label would just be another name to keep in sync. The parenthetical note saying nothing in the add-in opens the selector or subscribes the handler yet stays as it is. It describes the current state of the code, not a planning reference.

Only comments change, so behaviour stays the same. Test names, the [Fact] attributes, the registry cleanup calls and the collection attribute are all untouched. Other test files probably carry similar job tags and need a look so the cleanup is consistent. No new test is needed. The existing suite should build and pass unchanged, and that is the only check that matters here.